The leaderboard has three problems. The last league reward (for example, position 11 when there are 11 rewards) shows no badge sprite and no intel amount. When a later page of league results comes back empty, the whole league table disappears and the player is marked as not in a league. After the leaderboard is hidden and shown again, paging starts over even though the old rows are still there. Rewards should match every position, reaching the end of the league list should leave the table alone, and paging should carry on across hide and show.

The reward lookups for the sprite and for intel compute `index = position - 1` but check the bound on `position`. So the last reward is never reached, and position 0 passes the check and indexes -1. I'll check `index` against `leagueRewards.Length` in both places. Position 1 then maps to `leagueRewards[0]`, and the last position maps to the last reward. Position 0 or anything past the end yields no sprite and zero intel, with no out-of-range access. A test should pin exactly those three cases for both lookups.

In the league response handler, the `else` branch runs whenever the user list is empty, on any page. When infinite scrolling reaches the end, a later page is empty, and the handler hides `myLeagueTable`, shows `noLeaguePanel` and clears `isInLeague`. An empty first page is the real "not in a league" signal, so I'll guard that branch with `currentLeaguePage == 1`. An empty later page then falls through and does nothing here. I'll still need to check whether the scroll logic keeps asking for more pages after an empty one.

`OnDisable` resets `currentLeaguePage`, `currentGlobalPage` and the three player counts, but the instantiated rows stay in the content lists. On re-enable, scrolling asks for page 2 again, which probably appends duplicate rows, and the reset counts would misnumber them. I could also clear the rows in `OnDisable`, but that throws away loaded data and costs reloads. Removing the reset keeps the counters consistent with what is on screen. A test should check that a disable/enable cycle leaves the page numbers and counts unchanged.